Restoring scheduler time scales from a saved layout misbehaves in two ways. Each year, quarter, month and fixed-interval scale is put into a using block, so it is disposed right after it is added to the view's collection. The view is then left holding disposed objects. And if reading the file fails partway through, the scheduler stays hidden and its scale collection stays stuck in an update, so the control looks blank until the form is reopened. Restored scales should stay usable. A failed restore should still report its error, but leave the scheduler visible and its updates running again.

RestoreSchedulerTimeScales reads a saved layout and rebuilds the timeline's scales. Before it touches the collection, it sets ctlX.Visible to false and calls BeginUpdate on the collection. It then clears the collection and, for each stored node, builds a scale object based on the ScaleType string. That object is a TimeScaleFixedInterval, TimeScaleYear, TimeScaleQuarter or TimeScaleMonth. The code fills in DisplayName, DisplayFormat and MenuCaption, plus the interval value for fixed intervals, and adds the object to the collection. Once the loop ends, it calls EndUpdate and makes the control visible again. Any exception goes to a single catch, which only shows the message.

The first problem is the using statements around each new scale. The object is added to the collection inside the block and then disposed when the block closes. So the view ends up holding scale instances that have already been disposed. Ownership passes to the collection once Add is called, so this method should not dispose anything. My fix is to keep the braces and the property assignments exactly as they are, and turn each using header into a plain local declaration. In the switch cases, the declaration moves inside the braces, which keeps each timeScaleTemp scoped to its own case and avoids name clashes between cases.

The second problem is the error path, and the existing comment already points at it. If GetValue returns null, a ToString call throws, or the interval parse fails, control jumps to the catch. At that point the control is hidden and the collection is still inside BeginUpdate. Nothing puts it back. I could wrap the work in try/finally. But the flow then needs separate handling for the normal case, for the UseDialog branches, and for exceptions raised before the control was hidden. It is simpler to track this with a local flag, boUpdating. I declare it before the try so the catch can see it. I set it right after BeginUpdate and clear it just before the normal EndUpdate. In the catch, if the flag is set, I end the update and set Visible back to true before showing the message.

There is one catch. The timeScale variable is declared inside the try, so the catch cannot reach it. Instead the catch calls EndUpdate on ctlX.TimelineView.Scales. That is only right if timeScale really is the view's Scales collection. The method starts by building a fresh TimeScaleCollection, and timeScale is probably reassigned to the view's collection further down. I need to check that before relying on it, and update the catch if it turns out to be different.

Some edge cases. An exception thrown before BeginUpdate, such as during file selection or loading, leaves the flag false, so the catch leaves the visibility and update state alone. That is correct, because neither was changed. After a failure in the middle, the collection keeps whatever scales were added before the bad node, and it has already been cleared. A partial restore is therefore what the user sees. That is no worse than today, but the state is now visible and no longer frozen. I also update the comment so it says that the catch now restores visibility and ends the update.

For tests, I would restore a well-formed file containing one scale of each supported type. Then I would check that every scale in the view is usable and keeps its DisplayName, DisplayFormat, MenuCaption and, for the fixed interval, the rounded minute value. A second test would use a file whose second scale node is missing a required attribute. It should check that the error message appears, that ctlX.Visible is true afterwards, and that changes to the scales take effect right away, which shows the update is no longer held open. A third test should make the failure happen before BeginUpdate and confirm the control was never hidden.